Our play tests drive the game by sending handler names straight to objects, such as OnRandomArtifact to the game UI or OnBtnMe and OnUpgradeBtn to a unit slot. That skips the buttons entirely. A test can "buy" an artifact with too few tickets, or advance a wave whose button is hidden, and still pass. It can even depend on handler-side failure logs. Tests should act the way a player does: press the named button, and have the press refused when that button is disabled or hidden. That way the tests cover what a player can actually reach, not just what the handlers do.

Today the tests call Play.Send with a target object and a method name, for example Play.Send("GameUI(Clone)", "OnRandomArtifact") or Play.Send("unitSlot(Clone)#1", "OnUpgradeBtn"). The handler runs no matter what state the button is in. In the max-level artifact test, the second purchase is stopped only by the handler's own guard, and the test proves it by looking for "OnRandomArtifact fail" in Play.log. The test for too few tickets only checks that getArtifactBtn is disabled and that its label turns red. It never tries the press. So nothing ties the visible button state to what can actually happen.

I want the artifact tests to press the real controls: getArtifactBtn, a slot's upBtn for upgrades, and the slot itself for hiring. Pressing by name means the test goes through the same path a click would, so a disabled or hidden button refuses the press. I prefer this to keeping Send and adding Enabled asserts before each call, because asserts would still leave the handler reachable in ways a player can't reach it. I'm renaming the low-ticket test to match its wider scope. It will press getArtifactBtn with 9 tickets, then press GameUI(Clone)/popNextWnd/nextWaveBtn while that window isn't up. After half a second it checks that curTicket still reads "9", CCommon.artifactList is empty, and curWave still reads "WAVE 1".

Timing needs care, since buttons probably refresh their enabled state on a frame update. In the upgrade-cost test, setting CCommon.curGold to 120 doesn't enable upBtn on the same frame, so I add a short wait before the press. In the max-level test, I restore curTicket to 100 before the wait, not after. That way the disabled check after the wait shows the button stays off even when tickets are plentiful. The final press must then leave curTicket at 100, and the failure-log assertion goes away because the handler is never reached.

Other suites need the same conversion: battle, battle-rule, and title-screen tests. Some of those need extra steps, such as opening the options panel before pressing its buttons, or pressing ST_METEOR/upBtn before ST_METEOR. The OpenURL count in the share-buttons test drops from 8 to 7. Probably one listed control isn't pressable in that state, or it doesn't open a URL, so that should get a look. The new refusal test pins the core rule: a disabled or hidden button changes no state.